The wrapper that forwards native song-scoring events to managed code currently has no managed types to deliver them to: callers cannot implement a scoring callback or see scoring error codes. Scoring results, readiness and failures should reach the calling program.

The song-scoring wrapper is meant to forward events from a native score object to a managed ITXCopyrightedSongScoreCallback, but that interface is missing. So are the error type it reports and the native-side callback object that the native score object would call. I declare a public interface with four members: score updates carrying current and total score plus index, per-note hit/pitch hints, a prepared notification, and an error notification. The error is typed as an enum, TXCopyrightedError. It is numbered to match liteav.TXCopyrightedError because native codes are probably cast across by value, and its members still need filling in to match that.

I keep the method names as the native side spells them, odd casing like onMIDISCoreUpdate included, so the mapping stays one-to-one. Alongside it I add an internal unsafe struct, TXCopyrightedSongScoreCallbackImpl, for the native-side callback object. This mirrors the preload-callback pairing in the media file, where Dispose frees the native object and nulls the pointer. A test should check that each native event reaches the right managed method with its arguments intact, and that error values keep their numbering.